On a virtual device, a file opened for writing with a path that starts with a directory separator cannot then be found at its plain relative path. FileExistsAsync and EnumerateFilesAsync should both report it there, so that callers get the same results whether or not they add the leading separator.

Only a test changes, so I'm writing a regression test to pin down how the virtual device's manager treats a leading separator. The scenario: start a virtual device written with DeviceXmlSample.Xml and serial 3912345678, then get its manager. Call OpenWriteAsync on Path.DirectorySeparatorChar plus "Dorleren/Courses/loop.fit", built with Path.Combine, in internal storage. Expect FileExistsAsync on the relative path to return true, and a recursive EnumerateFilesAsync from "Dorleren" to return exactly that relative path. The likely risk is that a rooted path passed to a Path.Combine-style join drops the device root, so the file lands somewhere else, or that enumeration returns the path with the separator still on it.

Building the path with Path.Combine and DirectorySeparatorChar keeps the test valid on any OS. Asserting an exact single-element sequence also catches duplicates and stray separators. I dispose the stream right away because only the file's existence matters here, not its contents. If the test fails, the normalisation in the virtual device manager still needs a look.